The LabourRates and LabourDetails assignments in the MenuVariant-to-MenuVariantDTO mapping wrap each per-item lambda in an explicit Func cast. The cast only restates a type that the explicit generic arguments on ValueConverter.ToListOrEmpty already fix. That makes already very long lines harder to read and review, and it suggests that a conversion happens when none does. I want these casts gone, and the same kind of redundant cast cleared from the rest of the mapping code. Mapped output must stay exactly the same: the same elements, a new list each time, and the same handling of a missing collection.

The MenuVariant mapping fills destination.LabourRates and destination.LabourDetails by calling ValueConverter.ToListOrEmpty. Both generic arguments are given explicitly: MenuVariantLabourRate to LabourRateByCountryDTO, and MenuLabourDetails to LabourDetailsDTO. Each call passes a lambda that forwards to MapToLabourRateByCountryDTO or MapToLabourDetailsDTO. That lambda is wrapped in a cast to the fully qualified global::System.Func of those same two types. Because the type arguments are fixed, the delegate parameter's type is probably already exactly that Func, so the lambda converts to it without help. The cast adds noise and no meaning.

I plan to drop the cast and pass the bare lambda. I considered going further and passing the method group, for example just MapToLabourDetailsDTO. But MapToLabourDetailsDTO and MapToLabourRateByCountryDTO look overloaded: elsewhere there are versions that take VehicleModelLabourDetails and VehicleModelLabourRate. Leaving the choice to method-group conversion and overload resolution is a bigger step than I want. With the lambda, the call each element goes through stays obvious. The comments above the two assignments describe the conversion through those methods and never mention the cast, so they stay accurate.

The risk is overload resolution on ToListOrEmpty itself. If it has another overload whose second parameter is also a lambda-compatible type, such as an Expression or a different delegate shape, the cast may have been what chose between them. Removing it could then cause an ambiguity error or quietly bind to a different overload. I still need to check its overloads before relying on this. Behaviour for a null source collection stays with ToListOrEmpty and does not change.

The same cleanup belongs elsewhere. That covers the nullable casts in the OrNull conditionals, the casts on destination in the LabourDetails Map, the per-property casts in the StockUnitPrice and BrandMapping mappers, and the Expression cast passed to Customizations.Compose. Any comment that explains one of those casts needs rewording once the cast is gone. Tests should confirm that everything still compiles. They should also confirm that mapping a MenuVariant with populated LabourRates and LabourDetails gives the same DTO elements as before, in a list distinct from the entity's collection. Finally, a null or empty source collection should still produce an empty list.